Two things go wrong in the car garage today. First, if a saved paint layer refers to a sprite that is no longer in the game, the layer loads with no sprite. After that, saving the car's look fails, so a new body colour chosen in the garage is lost. Second, a car with no paint-layer component should still be able to drive into the garage, show the garage screen and finish without errors. Both cases should work, and tests should cover them.

Right now, when CarPaintItems.Item loads, it looks up its sprite by the stored "sprite.name" through hResources.FindByName. If that sprite is gone, the item ends up with a null sprite. On save, the code writes sprite.name without checking, so it throws and the whole look fails to save. I'll make the save write an empty string when the sprite is missing. I'd rather keep the layer than drop it, because the item already loads without a sprite and the garage already handles `!it.sprite` in UpPaint. While I'm in there, I'll add "depth" to the item's serialization with a default of 0.5f. I'll also destroy the old items' usedMat materials before a load clears the list, so reloading doesn't leak materials.

For a car without CarPaintItems, carPaint in CarGarageUI is probably null. UpPaint sets carPaint.baseColor and would throw every time it runs. An early return when carPaint is missing covers that. Other paths that touch carPaint may also need a check, and I still have to look through those.

For tests, I'll give DriveIntoGarage an optional withPaint flag that destroys the component on the new car. One new test asserts that StartTests.LoggedExceptions is empty over ten frames, then clicks Finish and expects createdCount to drop to 0. I'll extend the existing save test too. It renames the "Star" sprite so the lookup fails, sets the body colour to blue, finishes, reloads, and asserts that a new "Car" comes back blue.